Under Mono the app cannot build its container. Registering handlers by scanning an assembly fails when that assembly has types that depend on WPF, which Mono lacks. Scanning should skip only the types that cannot load, so the app and its tests start without WPF.

Right now the handler registration loop calls builder.RegisterAssemblyTypes(assembly) for each handler type. That enumerates every type in the assembly. Under Mono, the WPF-dependent types make assembly.GetTypes() throw ReflectionTypeLoadException, and the whole registration fails. I don't want to filter by assembly name or namespace, which would be brittle. Instead I'll add a GetLoadableTypes extension. It returns GetTypes() when that succeeds, and on the exception it takes e.Types, drops the nulls, and probes each remaining type.

The probe matters because a type can come back non-null but still hold fields of WPF types, and then it fails once used. Touching it with IsAssignableFrom should raise a TypeLoadException, which CanLoad catches and turns into false. The "|| true" keeps every type that survives the probe. The ContainerService exported-types scan also needs switching, to GetLoadableTypes filtered by IsVisible. Tests should check that the container resolves the app's registrations and that handlers from every part's assembly appear.